The client no longer builds against the shared status and enum definitions. Several members it uses were renamed there: the reports stage, failure and in-process statuses, alert levels, worker action and type values, and the distribution prep file types. This view model still uses the old reports-stage name. It should use the current names so the client compiles again and keeps reacting to "Reports are ready for download" updates for the right scenario stage.

In this view model, Current_StatusUpdateMessage queues a scenario for report processing only when four things hold: the stage is StatusStage.Reports, the status is Completed, the message text is exactly "Reports are ready for download", and the scenario is not already in scenarioIdsToProcess. The bulk loop and the single-report path both call FileCacheManager.Current.LoadFileStatusRecords with StatusStage.Reports. The bulk loop blocks with .Wait() and the single-report path awaits. The stage member is now named Report, so all three references break the build. The fix is to rename them to StatusStage.Report. I change nothing else: the completion check, the message text, the duplicate guard on scenarioIdsToProcess, and the .Wait() versus await split all stay as they are.

I don't add an alias or a mapping layer. The other client files are moving to the new names too (Error for Failure, InProgress for InProcess, AlertLevel.Error and Information, WorkerActionType.Start, WorkerType.Scenario, and the new DistributionPrepFileTypeEnum names), so mixing old and new names would only cause confusion. One thing still needs a look. If the numeric values behind the stage changed as well, any serialized or persisted stage values the file cache or server relies on could stop matching. A test should send a Completed status with stage Report and that message, and check the scenario is queued once. A second message for the same scenario while it is still queued should not queue it again.